The date-format rules each spell out the same strict check that a value is a real calendar date written yyyy-MM-dd. The check is copied into several LINQ queries across different files, each with its own culture and parse-style arguments. This makes the long filter lines hard to read. It also means any future adjustment has to be repeated everywhere, and a missed copy would quietly make one rule disagree with the others. I want every date rule to share one definition of "valid date" so they keep reporting the same values as bad. The set of values that are accepted or flagged should not change.

In this file, two queries over the staging Rows filter on matching PreLnkBaseId, a non-blank Value and a Code equal to strTypevalCode. They flag a value when DateTime.TryParseExact with "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None fails, or when the dash-split segments are not four, two and two characters long. The same parse call sits in other rule files: two queries that find bad formats and one that finds future dates. The System.Globalization import appears to exist only for that call.

The cause is plain duplication rather than a defect. I'll add a private static IsDate(string) next to GetSheetName that wraps exactly the same TryParseExact call, and replace each inline call with it. Calling it unqualified from these files probably relies on them being parts of the same partial class in CommonClass, so I need to confirm that before building. Once the calls are gone, I can drop the System.Globalization import here. I still need to check that nothing else in the file uses CultureInfo or DateTimeStyles. I'm not folding the segment-length checks into the helper. They are not identical across files (one file also checks that Split yields three parts), and merging them would be a behaviour change, not a tidy-up.

Behaviour has to stay identical. The helper parses the raw, untrimmed value, just as the inline calls did. Ordering also still matters. The parse comes first in the ||, so a value like "2023-01" fails IsDate and short-circuits before Split('-')[2] is indexed. Keeping the call in the same leading position keeps that protection. An impossible date such as "2023-02-30" still fails the parse and is reported. In the future-date rule, IsDate still comes before Convert.ToDateTime, so only parseable values reach that conversion.

A test should run the affected rules on the same inputs before and after the change and expect the same results. Those inputs should include a well-formed date, "2023-02-30", a two-segment value like "2023-01", a blank value, and a single-digit month. The test should confirm the two-segment value is flagged without an exception and that valid dates are not flagged.